The hatch properties on our general entities (style, style type and pitch on this shape and on the circle and similar entities) look up the global hatch style table through a bare `HatchStyles` name. That no longer points at the application's hatch style table. These accessors should read from the table that the application owns. That keeps style/pitch snapping, the pitch defaults below 0.1, and the type lookups consistent with the rest of the application. The behaviour of these properties should otherwise stay exactly as it is.

The hatch accessors in this entity call `HatchStyles` three ways. `GetHatchPitch` gives a style's default pitch. `GetHatchStyleType` maps a style ID to its type. `GetNearID` snaps a type and pitch to the nearest style ID. The HatchStyle setter refills the pitch from the table. The type setter picks the nearest ID and refills the pitch only when the style is above 0 and the stored pitch is below 0.1f. The pitch getter falls back to the table below 0.1f. The pitch setter re-snaps the style. The logic is fine. What matters is which object answers these calls, and the table now has to be reached through `Application.HatchStyles`.

I'm qualifying each call as `Application.HatchStyles` rather than adding a using alias or a local cached reference. A cached reference could go stale if the application replaces its table. An alias would hide where the data comes from. The same edit applies across the sibling entity files in `ValleLia.Entities.General`, including the circle and the ones that call `GC.KeepAlive`. I still need to check that no other bare `HatchStyles` references remain in other files in the project. I'll keep the conditions, the `Backup()` calls and the 0.1f threshold exactly as they are.

Tests should pin down the behaviour that has to survive. Setting HatchStyle resets the pitch to that style's default. Setting the type with a pitch below 0.1 and a style above 0 fills in the pitch. The pitch getter returns the table default when the stored value is below 0.1. Setting the pitch re-snaps the style through `GetNearID`. All of these should be checked against the values held in the application's table.